Two spots in the converter put a result into a local variable only to return that variable on the next line. This is the multi-page export result and the time-zone adjustment rule lookup. The extra locals add noise without meaning. They should return their values directly, with behaviour unchanged, so the code is easier to read.

In the export method, once the single-file case is chosen (canBeSaveAsMultiPageFile is true), the code builds a List<FileContent> holding one FileContent with the MimeType from getMimeType(options). It stores that list in an ICollection<FileContent> named content and then returns it. In the time-zone helper, the first adjustment rule whose DateStart.Year to DateEnd.Year range covers the year, with both ends inclusive, goes into rule and is returned straight away. Neither local is ever read again. The names tell a reader nothing the expression does not already say.

I will return the expressions directly. The method's declared return type already gives the ICollection typing, so nothing changes for callers. FirstOrDefault still gives null when no rule covers the year, so the caller's zero-correction-and-warning path stays the same. No other code depends on these locals. Existing tests should pass as they are. If any are added, they should pin down that one entry is returned for multi-page formats and that a null rule comes back for years no rule covers.